The run misbehaves when the ground container sits at the view's bottom-left corner, which is where the scene manager places it at start. Doors and the end-of-run reward are placed and timed as though the ground were at the world origin. The run should age the character at the scheduled doors and end with the reward and bonus window on time, whichever of the two positions the ground starts in. The along-ground scenery should also begin at the left edge of the screen. The tests need to cover both starting positions so this cannot silently break again.

Today the door and reward spawn x is `m_ScreenSize.x` plus the prefab's sprite width, taken as a world coordinate. That is only correct while `groundCon` sits at the origin. Once the container is moved to the bottom-left corner, the raycast and the spawn point drift away from the real right edge. The door or reward then arrives at the player at the wrong time, and it may miss the ground entirely. There is also an ordering problem in setup. `localPos` and the two preload times (`doorPreLoadTime`, `rewardPreloadTime`) are computed before `GenerateGround()` and `GenerateItems()` run. If generation is what settles the container, which is probably the case, those values are based on a stale layout.

I prefer to anchor the spawn x to `groundCon.position.x` and to run ground and item generation before the preload math. The alternative is to force the container back to the origin, but that fights the scene manager's own placement. While I'm in this area, I also want to fix two sky-backdrop problems. The initial sky loop is bounded by the spacing `contentOffsetX` rather than by a count. The interval logic can only grow, because of `Max` against the previous interval, so I'll clamp it between the minimum and the maximum instead. `SoundController`'s `m_AudioMap` should also be initialized at its declaration, so it can't be null if used before `Awake`.

On tests, I'll turn `DoorsAgeTheCharacter` and `TheRunEndsWithTheRewardAndTheBonusWindow` into theories, one case with the ground left as is and one with it moved to `(-size*aspect, -size, 0)` before the first frame. The ending test should also assert that `Scene.forceStop` is already set at 54.9 s. The tile-recycling test should check that the leftmost along-ground scenery starts between the left edge and one eighth of the screen width past it. That check needs to exclude the sprites listed in `m_DistantTileSpritesDefault`.